The results list misbehaves in three ways. After leaving the screen and coming back, one tap on a row starts the download twice. When a download finishes, the app can try to open the file before it has been saved, so the viewer may get a missing or partial file. When scrolling, a row reused from an entry without a notification number keeps that number hidden even for entries that have one. Each tap should act once, the file should open only after it is fully saved, and every row should show its own number.

Right now `OnStart` attaches `Refresher_Refresh` to `refresher.Refresh` and `Adapter_ItemClick` to `adapter.ItemClick`, and nothing ever detaches them. Each stop and restart stacks another copy, so after one round trip a single tap runs the click handler twice. The fix that fits the lifecycle is an `OnStop` override that calls `base.OnStop()` and unsubscribes both handlers. Guarding with a flag, or subscribing once in a creation callback, would also work. Pairing OnStart with OnStop is the more common pattern, and it is probably what the sibling announcements fragment uses, since it has the same subscription pattern. The doc comment on `OnStart` should then say what the code does rather than describe the bug.

The open-too-early problem comes from `WebClient_DownloadProgressChanged`. It calls `OtherIntents.OpenFileWithDefaultApp` and hides the dialog once `e.ProgressPercentage == 100`. But `DownloadDataTaskAsync` only hands back the bytes, and the `FileStream` write to `LocalPath` happens after the await. So at 100% the file may not exist yet or may be half written, and `LocalPath` may still hold the previous value. I'll move the open and `dialog.Hide()` to the end of the download method, after `fs.Close()` and after the progress reset, keeping `item.SCH_TITLE` as the chooser title. The progress handler then only updates `dialog.Progress`. One edge case is a failed download: the catch path returns early, so nothing gets opened, which is right. A second is that some progress events may never reach exactly 100. The new placement doesn't depend on that, which is another reason to tie opening to the write rather than to the percentage. The comment above the await needs rewording to match.

The third bug is in `OnBindViewHolder`. When `item.OLR_NotiNum` is null, `txtNotiNo` is set to `Gone`, but the non-null branch only sets the text. A recycled holder therefore stays hidden. The non-null branch must also set `Visibility` back to `Visible`, which needs braces around the two statements. The `System.Diagnostics` using looks unused here, and I'll drop it if the build agrees.

For tests, I'd pin down three things. Tapping a row that isn't downloaded yet should produce exactly one chooser report, naming the saved path and showing a non-zero size, which proves the file existed before it opened. Leaving and returning to the screen and then tapping again should still produce a single open. Finally, scrolling through a list that mixes null and non-null `OLR_NotiNum` should show the number on every row that has one.